When a ware is imported from Taobao, the domain-level ware model keeps only basic fields such as category and description. It drops the Taobao property strings and the SKU list. Those need to be carried through so imported items keep their attributes and SKUs intact.

The domain ware class in FennoNex.Material.DomainModule.Wares has CategoryOne, TaobaoCategory, Description and the Back_ flags. It has nothing for Taobao's property data. The service data contract already carries PropIdStrs, the InputProp strings, OuterId and a WaresSkuList, and it is gaining PropNameValueStrs and an imported freight template. So data read from Taobao has nowhere to land on the domain side. I will mirror the contract's names, which are PropIdStrs, PropNameValueStrs, InputPropIdStrs, InputPropStrs and InputPropAliasStrs, plus a List<WaresSkuInfo>. That keeps mapping between the two models a plain field-for-field copy rather than a translation.

I will initialise the SKU list to an empty list, as the contract does, so callers never meet null. The mapping code between the contract and this class probably still needs a look to copy the new fields, and so does whatever persists wares. A test should check that an imported item round-trips every property string and its SKUs, and that an item with no SKUs yields an empty list.